Metadata detection treats any controller that carries a jsoncontent or content property as inline JSON, even when that controller never reads those properties. Only the file controller uses inline content, so other controllers should be identified by their real controller type instead.

Right now the inline-content probe comes first: if PROP_JSON_CONTENT or PROP_CONTENT is non-blank, I hand it to _jsonSchemaTools.DetectJsonSchemaFromString and record the source as content. This happens before the controller check, so a non-file controller that happens to carry a "content" property gets misdetected as a JSON document. The existing comment even admits this. The cause is the ordering plus the missing controller guard.

Rather than move the whole inline block below the controller dispatch, I keep its precedence over filedir and filter and just gate it on the file controller. I accept either controllerClass matching FILE_CONTROLLER_CLASS or resolvedControllerType matching FILE_CONTROLLER_ENUM, both compared case-insensitively, since either form can identify the controller. Other controllers then fall through to the normal controller check. I also update the comment. Tests should cover three things. A file controller with inline content still probes as JSON, by class and by enum, in mixed case. A non-file controller with a content property is not probed as JSON. Inline content still beats filedir for the file controller.